The void operations in the DI service wrappers each store the result of InvokeDiService in a local, ret or result, that is never read. This happens in the credit notes service and in the matching invoice and inventory services. The methods return nothing, and per the existing comments only an exception from the invoker signals failure. So these locals are dead. They produce unused-variable warnings and suggest a return value is being ignored by mistake. The dead assignments should go, so that the code plainly shows these calls are made only for their effect. The remote operations, command numbers and arguments must stay the same.

In the credit notes service, Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest all follow one pattern. Each calls this.InvokeDiService<object> with the service name "CreditNotesService", an operation name, a command number (202, 203, 204, 205, 207, 210, 212, 214) and an object array of arguments. It stores the return value in `object ret`, then does a bare `return;`. Nothing reads ret. The comments already say the void result means only an exception from InvokeDiService reports failure. The local is noise, and it invites a reader to wonder whether a result is being dropped by accident.

The fix is to call InvokeDiService as a plain expression statement and keep everything else exactly as it is. That covers the service string, the operation name, the command number and the argument array, which is the Document or DocumentParams, or an empty array for the parameterless calls. A discard (`_ = ...`) would also silence the warning. A bare call is simpler, though, and it matches what these void wrappers mean. I also considered switching the generic argument or adding a non-generic overload for void calls. That would reach beyond this cleanup and would need a look at how InvokeDiService is defined, so I keep `<object>`. I leave the trailing `return;` statements alone. They are harmless, and removing them is not part of this change.

The order of evaluation does not change. The invoker still runs exactly once with the same arguments, and any exception still escapes the same way. The methods that actually return values, such as CreateCancellationDocument with command 213, already use their result and must not be touched. Only the void methods with unused locals are in scope. The comments about command numbers stay correct as written. One example is the note that DepositsService uses 207 for CancelCheckRow, so a number has meaning only together with the service name.

The same pattern exists in the invoice, inventory gen exit and inventory gen entry services. There the local is named result in some files and ret in others. In the entry service the arguments are passed directly rather than wrapped in an array. I apply the same edit to each of those files and keep each file's calling style as it is. Other generated service classes probably repeat the pattern too, and they are worth a search for `object ret =` and `object result =` on void InvokeDiService calls.

Because there is no behavior change, a test should pin down the call itself. Each void wrapper should invoke InvokeDiService exactly once, with the expected service name, operation name, command number and arguments. An exception thrown by the invoker should propagate to the caller. A build without unused-variable warnings in these files is the other useful check.